The C# wrapper classes do not agree on which interop class they call. RENVIRELRecordingMetaDataLight goes through a class named only `u`, and its pending-exception check reads `u.aa.ta` and `u.aa.Retrieve()`, which is hard to follow. Other wrappers, such as the device description and camera settings classes, use `renvirelPINVOKE`. All wrappers should call one shared P/Invoke class with the usual SWIG pending-exception names. Constructors, Dispose, AssignFrom and exception propagation must behave exactly as they do now. This keeps the bindings consistent, readable, and tied to a single native module.

Right now RENVIRELRecordingMetaDataLight does all its native work through `u`. The constructor passes `u.RENVIRELRecordingMetaDataLight_SWIGUpcast(cPtr)` to the base. Dispose calls `u.delete_RENVIRELRecordingMetaDataLight`. AssignFrom calls `u.RENVIRELRecordingMetaDataLight_AssignFrom` and then checks `u.aa.ta` before throwing `u.aa.Retrieve()`. The default constructor uses `u.new_RENVIRELRecordingMetaDataLight`. What `u` and `aa.ta` stand for is unclear from the names. Meanwhile the settings-change handler has the same `u` pattern, and the device description and camera settings wrappers call `renvirelPINVOKE`. I want every wrapper to call `TorraRiaPINVOKE` and use `SWIGPendingException.Pending` and `Retrieve()`.

I will rewrite the call sites directly and keep every entry-point name unchanged. One option would be to keep `u` as a thin forwarder or alias to the shared class. I won't do that, because it hides which native module is bound and keeps the unclear names alive. Mapping `aa.ta` to `Pending` and `aa.Retrieve()` to `Retrieve()` assumes they mean the same thing. That is probably right given where they sit, but I still need to check it against `u`'s definition. I also need to confirm that `TorraRiaPINVOKE` declares each of these entry points with matching signatures, including the SWIGUpcast ones. Everything else in the wrapper stays as it is. AssignFrom still returns a non-owning wrapper (`false`). The default constructor still owns its object (`true`). Dispose still clears `swigCMemOwn` before the delete, so a second Dispose frees nothing.

The same rewrite has to go through every other wrapper that uses `u` or `renvirelPINVOKE`. Once nothing references the old interop classes, they can probably be removed, but only after a search confirms that. A test should build the bindings and construct an object with the default constructor. It should call AssignFrom and check that disposing the result leaves the source usable. It should dispose the original twice without a crash. It should also make a native call raise an exception and check that it reaches the caller as a managed exception.